The constant for the intrusion detection tag in GlobalVar is spelled wrong in its name, so it doesn't match its value and needs a doc comment to explain the mismatch. The name should be spelled correctly so it reads and searches naturally next to the other detection tags.

GlobalVar holds a set of string tags used to match rule types in JSON: CROWD_DETECTION_TAG, LOITERING_DETECTION_TAG and others. The intrusion one is named INSTRUSION_DETECTION_TAG, an extra "S", while its value is "IntrusionDetection". A summary comment sits on it only to warn that name and value differ. I plan to rename the constant to INTRUSION_DETECTION_TAG and drop the comment, which then has nothing left to explain. I'm not adding a correctly spelled alias that keeps the old name, because that would leave two names for one tag.

The string value does not change, so JSON matching behaves the same. Every reference to the old name has to move with it. The RuleTypes array in VCARule uses it and has to change too. I still need to search the whole project for any other uses. A build that compiles cleanly shows nothing is left behind. A test should check that RuleTypes still contains "IntrusionDetection".